Driving a car onto an oil floor does nothing today; the car keeps its full speed. An oil patch should slow the car by the floor's own modifier for that modifier's duration. The slowdown must hold even though the patch returns to its pool the moment the car touches it, and it must then wear off so the car gets back to full speed.

VehicleController reacts to collisions by sending crash events, but it has no trigger handler, so a FloorEnvironments trigger never reaches the speed-modifier list. I'll add a virtual OnTriggerEnter that looks for a FloorEnvironments on the other collider and, if there is one, passes its Modifier to AddSpeedModifier. I'm keeping this in the base class so every vehicle, not only the player's, is slowed the same way.

The expiry rule is the second problem. The update loop only drops a modifier whose DisappearType is Time once TimeElapsed passes Duration. A floor's modifier is probably tagged with another disappear type, one meant to end when the car leaves the floor. Because the oil deactivates on contact, that moment never arrives and the slowdown would last for good. So I'll reverse the check: everything except Manual expires once it outlives its Duration, and Manual modifiers stay until someone removes them. I'll say this in the AddSpeedModifier summary. The new test should spawn an oil floor under a running car, trigger it, and check three things: the floor is inactive, the car is slower partway through, and its speed is back to normal after the duration ends.